The decoded PKCS#10 subject exposes the state field under a misspelled name, StatePrivate, which should be StateProvince, the usual X.500 term. Please correct the public field name so callers and tests read it clearly, and keep the subject decoding behaving as before.

TPkcs10.TSubject keeps the state-or-province attribute in a field named StatePrivate. The decoder fills it when the OID matches TOids.StatePrivaceNameEx, which is another misspelling. The round-trip test in Security.Tests reads read.StatePrivate and expects "TAMAULIPAS" there. The value is stored correctly; only the names are wrong. Because the field is public, I am renaming it rather than adding an alias. An alias would leave two names for one attribute, and the only reader I know of is this test. While I am here I will also fix nearby misspellings: the OID constant, the subjet parameter of the regenerating constructor and its doc tag, and the bloqs and first_oid locals in GetPublicName, which are really the first and second arcs.

Other users of StatePrivate or StatePrivaceNameEx across the project probably need to be updated too, and that still needs a look. The test should keep asserting the whole decoded subject array, including the state value at its position, through the new StateProvince field.